The tutorial's click mask and arrow break when they frame a button in a view built in code. Such buttons have no graphic, so the tutorial probably treats them as world objects and projects them through a world camera. In a scene with no world camera, that throws every frame. Code-built buttons should be framed as UI elements.

The test StepFramesCodeBuiltViewsButtonAsUi currently creates a "Main Camera" object, tags it MainCamera and gives it a Camera. That camera masks the bug. With a world camera present, the tutorial can project the target even if it misjudges a code-built button as a world object. ViewBuildUtil adds a bare Button when the object has none, with no Image. The tutorial's mask probably decides UI versus world by the presence of a graphic, so these buttons fall on the world side. I'll add an Image before the Button in that branch. I'm choosing this over special-casing the mask's detection because the button then gets a real graphic, like buttons that are not built in code. Objects that already have a Button are untouched. Whether it must be raycast-visible or styled still needs a look.

The test should drop the camera setup so the scene has no world camera. It should still assert that the mask targets buildBtn2 and that the arrow frame appears. The exceptions it has to catch may only be logged, not thrown, so I'll redirect Console.Error into a StringWriter and run one more Engine.Frame() after the assertions, so that following the button through the UI camera is exercised. Then I'll assert that the captured log contains no "Exception". The original error writer is restored in the finally block, alongside destroying the view and restoring the saved state.